The e-invoice paths dictionary has no test for its editor. Today the tests only check that inactive paths stay in the list so they can be turned back on. Nothing checks that choosing a path and clicking Edit opens the editor with that path's saved visible columns already ticked, or that it opens without a warning or error. This should be covered for the example paths "Licencje IT" and the inactive "Archiwalna". If the editor opens with the wrong columns, or none ticked, saving could quietly overwrite the user's column choice.

The test class has one test for the paths dictionary. It opens FormSSciezki through the gateway, reads the ucEFaktSciezkiLista control's bsLista binding source, and checks that "Archiwalna" is listed with Czy_Aktywna = "N". I want a second test that goes one step further. For each example path it should select the row, press btnEdytuj, and look at what FormSSciezkiEdycja shows in its column list, the bsDK binding source. The ticked entries must match the path's widoczne_kolumny column in efakt_sciezki. I include the inactive path on purpose, because an inactive row is the case most likely to be handled differently.

The hard part is that the editor probably opens modally, so PerformClick does not return until it closes. I register an Application.Idle handler before the click. It waits until a visible FormSSciezkiEdycja is among Application.OpenForms, unsubscribes itself, reads the items, and sets DialogResult to Cancel so the editor closes without saving. The items in bsDK seem to be of a type the test cannot reference, so I read their Checked and Wartosc properties by reflection. I also remove the handler after the click returns, so a handler that never ran does not carry over to the next iteration.

Any message box would also block the test and hide the real problem. I want such messages recorded and reported. FormWzorzec exposes MessageBoxService as an auto-property with no setter I can use. I set its compiler-generated backing field by reflection to a small IDialogService that collects every text. Its Confirm returns false, so nothing destructive gets confirmed by accident. At the end the list must be empty. Subclassing the form or adding a test hook to production code would be heavier than this.

The expected values come straight from the database through Skalar with a parameterised query on nazwa, split on commas. I compare them to the ticked values with Assert.Equal on the sequences, so this also checks that the ticked columns appear in the saved order. If the editor never opens, zaznaczone has no entry for that name and the lookup fails loudly, which is the result I want. If widoczne_kolumny contains spaces after the commas, the split would not match. That depends on the seed data and is probably fine, but it is worth checking.

Only this file changes. It needs using directives for System (EventHandler), System.Collections.Generic, System.Data.SqlClient, System.Reflection, obreRen.Utils and obreRen.Utils.Services. I will also update the class summary to say the editor opens example paths with their saved columns ticked. The test then fixes three things: the editor opens for both an active and an inactive path, it opens without raising any dialog, and its ticked columns match the stored widoczne_kolumny in content and order.